In the receipt-type selection handler, the local that holds the result of AnularComprobantesTemporales(true) is named precagada ("preloaded"). That name hides its real meaning, which is whether the user accepted the change. Rename it so the decline-and-revert branch reads correctly. Behaviour must not change.

In the selection-changed handler for imgListBoxComprobantes, I call AnularComprobantesTemporales(true) and keep its result in a local named precagada. The comment above the call says what the result means. For a pre-invoice or layaway, it asks whether to discard the receipt. For any other type, or when nothing is selected, it returns true without asking. So true means the switch may go ahead and false means the user declined. The name precagada suggests "a preloaded receipt exists", which reads almost the opposite of that. The later check `precagada == false` then looks like "nothing preloaded" when it really means "the user said no".

I am renaming the local to cambioAceptado and updating its single use in the condition. The branch still calls CargarDatosFactura(anterior) and detaches the handler while it moves the selection back. Since the local lives only in this method, nothing else has to change. No new test is needed, though the existing decline-and-revert behaviour should still pass.